The online race start state (whether the race has begun, the start countdown, and the record of which players are ready) gets reset by hand in two places: when a game is started for everyone and when a restart arrives by RPC. The copies could drift apart and leave a race waiting on stale ready notices. This should be one shared reset, with behaviour unchanged.

Right now StartGameEveryWhere and RPCRestartGame each set onlineRaceStarted to false, set raceStartTimer to 0 and clear ReadyToRaceOnlineDict before going on. StartGameEveryWhere then loads "LoadingScene", and RPCRestartGame calls RestartMyGame on _UIGameSceneHUD when there is one. The three lines match in both places. The risk is that someone later adds a new piece of start state and updates only one path. A restarted race could then keep a ready entry or a timer value from the last race. Per the intent noted in the code, Update's start logic probably waits on those ready notices.

I'll move the three resets into one private method, ResetOnlineRaceStart, and call it from both spots in the same order as now. In StartGameEveryWhere that is after the chapter and level are set and before LoadLevel. In RPCRestartGame it is before the HUD call. I'll add a short comment saying why the reset exists. Nothing else should change. A test should check that after either entry point the flag is false, the timer is 0 and the dictionary is empty.